The placeholder lore map and skill tree that the tests build are too thin for the game's real flows. The game unlocks several lore nodes by id (the shop and its clips, the first weapons, the healing ability, the map), but none of them exist on the built map. The intro node does not start locked the way the real one probably does. The skill nodes' tints carry no named entries, and the perk that puts the gold clip in the shops has no node at all. Because of this, the tests have to fall back on the unlock-all cheat. They should instead be able to unlock every node the way the game does.

The table maps each screen to child paths, and each path to the components to attach. A component's fields are set inline as name=value pairs. For the lore map, it builds three nodes: the large intro node, one letter and the release-credits cinematic. For the skill tree, it builds three nodes: two campaign skills and one survival skill. Each skill node lists SkillNode first, then a CanvasGroup, and SkillNodeUITint last, and the tint has no fields set.

The lore test shows where this falls short. It unlocks a few nodes and then calls UnlockAll to reach IsAllUnlocked and the Ghost reward. I want that last step to go through the real path instead: look up each LoreNode in the scene and run "call LoreMap UnlockNode <id>" on it. For that to mean anything, the map has to hold the nodes the game actually unlocks by name. Otherwise the code that unlocks the shop, clips, pistol, shotgun, healing ability or map probably finds nothing to act on. So I add a node for each of those ids, built the same plain way as the letter node.

The intro node needs its default state set to Locked. If it keeps whatever default the field has, it probably never counts as something to unlock. Then unlocking it on the map would either do nothing or never be recorded. The test should assert lore.IsUnlocked("lore_node_intro") after the loop, so the large node is shown to pass through the same path as the small ones.

On the skill tree, the tint needs real entries. SkillNodeUITint probably looks its tints up by name, and an empty list gives it nothing to apply for the enough and not-enough cases. Writing the entries as _tints=Enough|NotEnough needs the field filler to accept a list of plain entries. Each entry is created, filled, and has its first string field set to the name, with "|" separating the names. I prefer that to a new spec syntax for nested objects, because one name per entry is all these tints need. I also move the tint ahead of SkillNode on every skill node. The node holds the tint, so the tint should exist by the time the node is set up. I still need to check how the node resolves that reference and confirm that the order is what matters here.

I also add the NormalClips_SkillPointsInShop_Perk node to the campaign skills, with the same tint and CanvasGroup. The shops' gold clip depends on that perk, so the shop flow needs a node to buy or read it through. Its config and stat type use the same name as the others do. That assumes a config asset with that name exists under the configs folder the filler searches. I need to confirm that before relying on it.

Some edge cases remain. The unlock loop includes inactive nodes (FindObjectsOfType with true), so every node on the map is covered, not just the visible ones. Each new node adds to MapNodesCount, so the test's check that the count exceeds the three unlocked nodes still holds. The tests should pin down three things: unlocking every node by command reaches IsAllUnlocked and unlocks Ghost without the cheat; the intro node ends up unlocked; and each skill node's tint has one entry per name, in order.